The code that creates a book button in the library appears twice. Once it runs in the initial pass over unlocked books, and once in the path that adds a book later on. Both copies instantiate the prefab, parent it to the book list grid, reset its position and scale, initialize it, and record the title in the dictionary. Any fix or tweak has to be made in both places, and they can drift apart. I want one shared implementation with unchanged behaviour.

Right now the startup loop in LibraryScript walks m_Books. For each book that is unlocked and whose m_BookTitle is not yet a key in m_DictionaryOfBooks, it instantiates m_ButtonPrefab as a BookButton and parents it under m_BookList.transform. It sets localPosition to zero and localScale to one, calls InitBookButton, and adds title→m_Book to the dictionary. The later path, which runs when a book is found that is not yet in the dictionary, repeats those same six steps word for word and then calls m_BookList.Reposition() right away. I'll move the shared steps into one private method that takes a Book, and both sites will call it with m_Books[i].

Reposition stays out of that method on purpose. The startup loop relies on calling it once after every button is parented, so the grid lays them all out together. Putting it inside the helper would make it run for each book during init. So the single-add path keeps its own Reposition call after the helper, and init keeps its single call after the loop. The ContainsKey guards also stay at the call sites. Dictionary.Add throws on a duplicate key, so the helper assumes the caller has already checked. A test should confirm that init creates one button per unlocked unique title and that a later unlock adds exactly one button with the grid repositioned.